When a pool is built from a prefab that has no PoolBehaviour, the pool's own template copy sits in the scene as a live, active object, so it looks and acts like a real spawned instance. That copy should stay hidden and inert, existing only as a source for clones.

In the pool constructor, when the prefab lacks a PoolBehaviour, I instantiate a scene copy, add the component to it, and use that copy as _prefab so the original asset stays untouched. Instantiate leaves the copy active, though. Any behaviour on it starts running, such as the RecycleAfterTime seen in tests, and the template shows up in the scene as if it were a shot in play. The fix is to deactivate the copy right after adding the component.

The other option would be to add PoolBehaviour to the prefab itself, but the comment commits to leaving the passed prefab alone. The case where the prefab already has a PoolBehaviour isn't touched. One thing still needs a look: clones made from an inactive template probably come out inactive too. Allocation then has to activate them, which it probably already does for recycled objects. A test should assert that no active scene object carries RecycleAfterTime once everything has been recycled.